The YDI pattern table, like its YC, YCI, YC-track, yarn-carrier and yarn-to-color siblings, is still built on the old generic table base. It should use the typed table layer from Vision.Tables so that all pattern tables share one base, with behaviour and the public ITableYdi contract unchanged.

TableYdi is an internal sealed class that derives from the generic TableBase over ITableItemYdi and ITableItemYdiRw. Its only constructor takes an ITableDataPresenter and passes it to the base. The typed generic base in Vision.Tables, TypedTable, now sits on TableBaseKto. The other pattern tables are moving onto it, so leaving TableYdi on the old base would keep it as the odd one out. I want one inheritance chain for every table.

The fix is small. I rebase TableYdi onto TypedTable with the same two type arguments and add using Vision.Tables, because that namespace differs from the table's own. TypedTable is internal abstract and constrains TItem to ITableItemBase and TItemRw to ITableItemBaseRw. I still need to check that ITableItemYdiRw satisfies the Rw constraint, since here it is declared as deriving from ITableItemBase. I also need to confirm that TypedTable exposes a constructor taking ITableDataPresenter, so that base(dataPresenter) still compiles. A test should create TableYdi with a presenter, check that it still implements ITableYdi, and check that items read and write as before.